Some control-building code uses local names that are cryptic or misleading. Examples are a terse `lt` for a long-text info item, and casino row controls named after things they are not. These names make the code harder to read and review. I want descriptive names with no change in behaviour.

In the package experience control builder, a `LongTextItem` is cast into a local called `lt`. That local then feeds both the row's `Text` and the `Command` lambda that shows `SimpleTextPage`. The lambda captures the variable, so the title and content are read when the row is tapped. A two-letter name hides what is being captured, and the comment above it repeats the cryptic name. I am renaming it to `longTextItem` throughout, including inside the lambda and the comment.

The capture semantics stay identical: it is still the same single local, so the lambda behaves as before. The casino row has the same kind of problem. `promoNumberButtonContainer` is really the undo-deletion overlay, and `tappableContentView` is actually a `SwipeControl`. Those names get the same treatment. Since this is purely a rename, no new test is needed. Existing behaviour tests should pass unchanged, and a build confirms that no reference was missed.